When this sync view model's page is left and then shown again, the elapsed-seconds timer never runs again. A sync reported as in progress on a later appearance shows no running timer. The timer should work on every appearance of the same view model instance, starting fresh each time.

Right now `_timer` is a readonly `Timer(1000)` created once with the field. OnAppearing attaches `_timer_Elapsed`. The disappearing path detaches the handler, stops the timer, disposes it and sets `_isTimerDisposed`. StartTimer checks that flag, because starting a disposed System.Timers.Timer throws. So after the first disappearance, StartTimer is a no-op on every later appearance, and the existing comment says as much. I could drop the Dispose and only Stop, but disposing on disappearance is the cleanup I want to keep. So I'll recreate the timer instead: make `_timer` non-readonly, and in OnAppearing, just before the handler is attached, build a new `Timer(1000)` when `_isTimerDisposed` is set. Then clear the flag and reset `_seconds` to 0 so a new appearance doesn't carry on the old count.

The first appearance still uses the timer created with the field. The flag guard stops a second OnAppearing without a disappearance from leaking a live timer. The timer still only starts when a job reports JobSyncInProgress. A test should appear, disappear and appear again on one instance, then report JobSyncInProgress. It should check that StartTimer runs the timer, that Elapsed fires, and that `_seconds` restarts from zero.